The inventory data layer cannot update the per-period value figures of a warehouse row: transactions in the period, gross quantity, gross value, cost of sales and gross sales. We need that update. The class is already very large, so the new code should live in a separate source file.

InventoryDL is a single static class. It contains a field enum whose members, up to QtySellLast, carry Description attributes such as "UserFieldN14". The comment after that enum says serial rows store the member names through ToString(), not the numbers, so renaming a member is the risk. I want the period-value update in its own file, InventoryDL.3.cs, under the same class name. That way callers still write InventoryDL.Something and share the one AuditTrail instance the class holds. A separate helper class would give up both. So I make the class partial, as StockList is also becoming, and I append five period fields to the enum for the new method to use.

I append them after QtySellLast, which needs a trailing comma there. No existing member changes name or position, so stored names and numeric values both stay intact. The new members have no Description attribute yet. What the period method does for a member without a column mapping still needs a look. A test should pin down the old member names and values, and the ToString() text of the five new ones.